Shop buttons on menu screens behave wrongly. When the shop, shooter, confirmation or MenuExtensions price hooks take over a control, the hooks look for that button's state entry before it exists, and the button then gets none of the screen's style. Modifiers containing a colon never reach those hooks, and the tile's text can be passed as a modifier. Shop items, previews and prices should show and respond correctly.

Today the control builder derives modifiers by splitting word[2] on '|' and keeping every part without a ':'. That drops any modifier of the key:value kind, which the price logic probably needs. It also keeps the last part, which is the tile's text, whenever the text has no colon. The right set is every part except the last, the same boundary the text is cut at with LastIndexOf('|'). The other problem is ordering. The hooks run first, and style.ms runs only when none of them sets omit. But style.ms is what creates the button's state entry, and the hooks read and set that entry. So a hook meets a missing entry, and a taken-over control ends up with no style at all.

I will run style.ms unconditionally before OnControlCreated and Shop.OnControlCreated. That way the entry exists and the hooks can still change it afterwards. The omit flag stays in the call, and I still need to check whether anything else relies on it. Next to this, the shop icon calls its offset handler (alh) once when it is set up, so its position is correct before the first change event. Tests should drive the shop from the main menu and hover over item buttons. They should check which previews and icons are visible on layer 998 and what text the info panels show, including prices that come from colon modifiers.